The DateTimeDemo behaves differently depending on the device. On a device whose culture puts the day first, the fixed month-first date string fails to parse when the demo starts. Separately, the button coroutine demo keeps logging after its object is destroyed, and the button can fail once that object is gone. Both demos should work the same on every device and should respect the object's lifetime.

In Start, System.Convert.ToDateTime("09/18/2018 18:43:16") parses with the current culture. Under something like de-DE, 18 gets read as the month and the call fails, which throws out of Start. The string is a constant in month-first form, so I want it parsed with CultureInfo.InvariantCulture rather than trying several formats. Anything else that follows in Start, such as the PlayerPrefs write, then runs no matter what the device culture is. The test should set CurrentCulture to de-DE before play starts, restore it afterwards, and still expect dateString to be stored.

CallButtonCoroutineDemo starts temp's enumerator on this DateTimeDemo, so destroying temp does not stop it. On top of that, DestroyObjectDemo.OnDestroy calls StopCoroutine with a new enumerator, which stops nothing. I want the coroutine started on temp's own DestroyObjectDemo component so that it dies with temp, and OnDestroy should call StopAllCoroutines. I also need a null check on temp, because after CallAndDestroyObject the Unity-null temp would otherwise throw when the button is pressed. A test should show the logging stops after destruction and that pressing the button afterwards is harmless.